The app can already tell when a newer release exists, because the version check returns where its installer lives, but it cannot yet fetch that installer on its own. Users should be able to download the setup from that location into the app's shared data folder, and be told whether the download worked. It must report failure, not crash, when the server has no installer.

Today `App.CheckVersion` gives back a `SetupUri` when the server advertises a later version. Nothing probably turns that URI into a file on disk yet. I want a download routine on `App` that takes the URI, a completion callback carrying a bool and a progress callback. It should write the installer to `DownloadedSetup.exe` under CommonApplicationData, `App.Company` and `App.Product`. Callbacks suit a UI-driven update flow better than a bare Task. In the test I wrap them in a TaskCompletionSource with RunContinuationsAsynchronously so the assertions don't run on the download's own callback thread. The websign fixture probably has to serve files from `options.DataDir` under the name `vTokenSetup.exe`, and that still needs a look.

The test restarts the fixture with `Latest` set to the current version with its revision raised by one, so the check really reports an update. It writes a small fake executable into the data dir and downloads it. It asserts the call succeeds and the saved bytes match exactly. It then deletes the served file and asserts the next download reports false. That pins down that a missing file on the server comes back as a plain failure, not an exception or a hang.